The Tutorial scene's builder needs a robber's soul whose robber's pad does not steer it. Today every soul made by the shared helper always gets movement from its robber's pad. Existing scenes that rely on steered souls must keep working unchanged.

Right now Soul(n, name) builds a robber's soul. That means a body and a box, PlayerManagement and GhostState, and always a PlayerMovement component, so the robber's pad steers the soul once the robber is caught. The Tutorial builder is being filled in with a tutorial ghost that catches robber 2, and with robber 1 reviving robber 2 by standing beside the body. The tutorial may need a soul the pad does not drive. I have not confirmed which soul it is, so I need to check the tutorial code. The simplest fit is an optional parameter, steered, that defaults to true and gates only the PlayerMovement component.

Because of the default, every existing caller still gets the same object, and I don't have to touch the other scenes. I considered a separate helper, but it would duplicate the body, box and model setup. I still need to check that nothing in GhostState or the tutorial logic calls GetComponent<PlayerMovement> on a soul and assumes the result is not null. The tutorial tests should pin down that robber 2 is caught and later revived. They should also check that a stick held on the soul's pad while caught does not move an unsteered soul.